When a record is loaded into this form, the data file left by an earlier record can still be on disk. Editing can then open the stale file and not the current record's interface data. Loading a record should clear that leftover file so that editing always shows the current data.

When a row loads, the code stores dr["sInterfaceData"] in sDataInfo. The comment says lblEdit_MouseClick later writes that raw data to sDataFile. The form never removes sDataFile on load, so a file from the previously viewed record survives. If the edit path reuses an existing file, or only writes when the file is missing, the user probably sees the old record's content. I still need to check how lblEdit_MouseClick behaves to confirm this.

The simplest fix is to delete sDataFile with the existing JALRABEXUtility.DeleteFile right after sDataInfo is set. Then the next edit has to write fresh content from the current record. I prefer this to changing lblEdit_MouseClick, because it keeps the load and the reset in one place. Edge cases: the file may not exist, and sDataFile may be empty when the form first loads. I need to check that DeleteFile tolerates both without throwing. A test should load record A, edit it, then load record B and edit again, and confirm the file holds B's data.